The import handler and the language-menu refresh carry redundant casts and conversions: an object cast before a null check, and ToString() on a value that is already a string. They obscure intent and may draw analyzer warnings. The code should read plainly and behave exactly as before.

In the import path, the code casts args to object before comparing it to null. That cast is probably there to force a reference comparison. The variable is already a reference whose null state is what matters, so I can drop the cast. One thing needs a look first. If the args type overloads the equality operator, the uncast comparison would go through that overload, so I check the type's definition before relying on the plain form. The behaviour I must keep is simple: a null args or a set Cancel still produces an error LogEntry with the strErrorImport description.

In the language menu loop, tagCulture comes from the item Tag cast as string, with an empty string when it is null. Calling ToString() on it adds nothing, so I compare it to the current UI culture's Name and TwoLetterISOLanguageName directly. A test should confirm that the right item is checked for both a full culture name and a two-letter tag, and that an item with no tag stays unchecked.